The test files still carry bookkeeping noise in their comments. The puzzle test file's header and section dividers number everything as "jobs" 21 through 29, and in the title tests several [Fact] comments begin with "rule:". Those numbers and prefixes refer to a work plan that means nothing to someone reading the tests now, and they make the descriptions harder to skim. Please strip the job numbers and the "rule:" prefixes and keep the plain descriptions: what each section covers and what each test checks. Test behaviour must not change at all.

The puzzle test class is split into sections by comment dividers such as "---- 21 dial locks and the PC password ----", "---- 25 horror ----" and "---- 28 analytics, 29 save and resume ----". The file header opens with "Jobs 21-29:" and then lists the areas. Those numbers describe how the work was once divided, not what the tests cover, and a reader has nothing to map them to. The title tests have the same kind of noise. Comments such as "// rule: BGM off is kept in the save..." carry a "rule:" tag that adds nothing to the sentence after it.

I want to rewrite only the comments. The header becomes "Puzzles, long presses/drags/tilt, ..." and keeps its second line as it is. Each divider keeps its topic words and loses its number. The combined divider becomes "analytics, save and resume". I could renumber the sections or move the descriptions into test names or traits, but neither would help. Renumbering keeps the meaningless scheme. Traits would change how tests are discovered and filtered, which is out of scope. The description text itself stays word for word so nothing is lost.

The edge case is the merged "28 analytics, 29 save" divider, which holds two numbers. Removing both has to leave the wording readable. In the title tests, the cleanup must not touch anything but the comment. The [Fact] attribute and the method names, such as StageSelectLocksUnclearedDaysAndStartsAFreshGame, stay exactly as they are. Other test files probably have the same job numbers or "rule:" prefixes. I should search the test project for "rule:" and for divider patterns of the form "---- NN " and update them together so the style stays consistent.

No new test is needed, because only comments change. The real check is that the test suite compiles and the same set of facts passes as before. The discovered test names must stay identical, since no method names, attributes or assertions are touched. A quick grep afterwards for leftover "Jobs", "rule:" and numbered dividers confirms the cleanup is complete.